The open-file dialog's media filter lists "*.acc" where it should list "*.aac". As a result, AAC audio files do not appear under the media filter, and users have to switch to the all-files filter to pick them. The media filter should show .aac files along with the other supported audio and video formats.

The `fileFilter` string in the `MobileTones` namespace is made of "|"-separated pairs. The first part of the first pair is the label and the second part is the pattern list. The second pair is "(*.*)" with "*.*". Both the label and the pattern list of the first pair start with "*.acc", which is a typo for the AAC extension. The dialog matches against patterns literally, so .aac files never show up under the default filter. The label also shows the wrong extension to the user.

The fix is to correct "acc" to "aac" in both places. Both parts are the same text, so fixing only one would leave the label and the actual behaviour out of step. I am keeping the same pair structure and extension order and not splitting the pattern into a separate constant, because that would be a bigger change than needed. No other file changes, though other files probably need a look for the same typo wherever extensions are listed or checked. A test should check that the filter's pattern part contains "*.aac" and does not contain "*.acc".